Anyone, even someone who isn't logged in, can call the member and admin Like/DisLike endpoints and bump a post's counters. AddPost also trusts the member id sent in the form. Like and DisLike should require a signed-in user with the right role, and a post should be credited to whoever is logged in.

Right now the member controller's Like and DisLike return JsonResult. They parse postID, increment Likes or DisLikes, and never look at Session["User"]. An anonymous browser can inflate counts, and so can a user in the wrong role. The admin controller has the same gap. Its AddPost checks for a session but not the role, and it sets Mem_ID from Request["M_ID"]. I'll copy the guard the other actions already use: redirect to ~/Home/Log when there's no session. A member hitting admin actions gets sent to ~/Member/Index, and an admin hitting member actions gets sent to ~/Admin/Index. That means the return type has to widen to ActionResult. Mem_ID then comes from m.M_ID rather than the form.

In this member test file I want to pin down that a fresh anonymous Browser calling /Member/Like is redirected to /Home/Log. The surrounding counts ("1 likes, 2 dislikes", "1 likes, 0 dislikes") should stay unchanged, which shows the anonymous call didn't increment anything. The admin tests need matching updates for the role redirects and for AddPost no longer honouring M_ID.